The tick handlers for the frequency and power sweeps compare their step counter to the steps control through extra temporary variables and explicit decimal casts. This is noisy and harder to read than it needs to be. The comparison should be expressed directly, with no change in behaviour.

In timerFreq_Tick and timerPower_Tick, the code copies intStepCounterFreq (or intStepCounterLevel) into a local int, copies nudFreqSteps.Value (or nudPowerSteps.Value) into a local decimal, and casts the int to decimal before testing with >=. The locals are used nowhere else in the part I am touching. C# already converts int to decimal implicitly when comparing with a decimal, so the temporaries and the cast add nothing. Comparing the field straight against the control's Value gives the same result, and the pattern branches that follow stay as they are. The same cleanup is going on elsewhere, with (decimal) casts on literals becoming M-suffixed literals, so this fits with that.

The conversion is exact, so I see no edge case where the int-to-decimal comparison gives a different answer, including when the counter equals the step count. Value is read once either way. A test only needs to confirm that each sweep still moves on to its pattern handling when the counter reaches the configured number of steps, and not before.